Several main-window behaviours have no regression test, and some of them have probably misbehaved. A quadruple glazing should conserve solar energy under every standard. Vitrage décision should open on a blank workbook and, when cancelled, leave the illuminant and observer alone. Saved results should follow the ISO 9050 m1.5 tab. A substrate should keep its chosen thickness. A laminated glazing saved with decimal commas should reopen identically. A laminated fourth pane's second glass should take its own thickness. Cancelling the Expert embedded-coating chooser should leave the window usable. Each of these needs a test.

The main-window test class already drives the form through its helpers: Clic on a named control, Menu on a menu item, Champ to reach a field and Valeur to read a text box. File choosers are answered with the path in Fichier_a_ouvrir. Existing tests such as the cancelled Film consultation set that path to null and check that FP stays enabled. The shared Reponses helper now presses Cancel when its file is null, so a null path is a dependable way to cancel. I can write each new case in the same style, with no new infrastructure.

For energy conservation I check the physics directly rather than comparing against fixed numbers. I activate the fourth glazing and calculate. Then, for each of fe_EN, fe_ISOm1, fe_ISOm15 and fe_ISOm2, Te plus R1e plus the four alpha_e values should equal 1 to three decimals. A lost or doubled absorptance term on any pane in any standard would break that sum. The test stays correct even if the spectral data change.

Vitrage décision needs two scenarios. In the first I write a temporary .xls with NPOI that holds one sheet and no rows, construct Form_Vitrage_Decision on it, and assert it is not disposed. A form that fails on an empty sheet would probably close itself during construction. I then click buttonQuitterVitrage1 and delete the file. In the second I set illuminant A and observer 10 on FP, cancel the chooser, and assert both values are unchanged. Using non-default values matters here, because a form that resets them to D65/2 would otherwise go unnoticed.

Saving results is tested in both formats because each writer may choose the displayed standard differently. I calculate a double glazing, select the M15 tab, and save to a fresh .txt and then a fresh .xml. Each file must contain "(ISO 9050 m1.5)". The substrate-thickness case sets the first thickness combo to 8 and then picks "Clear float 6 mm". Its thickness list probably lacks 4 mm but includes 8. Both the combo text and Assemblage[1].Epaisseur must stay at 8. Checking only the combo could miss a model that silently fell back to another value.

The comma case switches the thread culture to fr-FR only around BtnSauver and restores it in a finally block, so no other test inherits it. Between save and reopen I uncheck laminated, so the reopen has to restore the state rather than find it already there. I then compare Assemblage[3].Ep_Film with the value read before saving. For the fourth pane I set its first glass to 6 and tick laminated. The second glass, Assemblage[29], must be 4.0 and its combo must read "4". This catches code that copies the first glass's thickness, or that indexes the wrong pane.

The last case sets Param_logiciel.VERSION to EXPERT so that the embedded-coating menu item is available. It then cancels the chooser and asserts that FP.Enabled is still true, mirroring the Film test. Every temporary file gets a GUID name under the temp path and is deleted after the test. A failing assertion may leave a file behind, which is acceptable in the temp folder.